Across the data access layer, many methods assign the result of a stored-procedure call to a local DataTable named dt, dtrItem, dtrProcess or dUnit, and on the next line simply return that local. It adds no meaning and makes an otherwise trivial class look busier than it is. I'd like these pass-through methods cleaned up so that each returns the call's result directly. The procedures called, the arguments passed, the selector strings and the public signatures must all stay exactly as they are. This is a readability cleanup and must not change any behaviour.

Right now this class has a small core that does the real work. getProcessData fills a three-slot object array with intCompany_Id, intProcessId and the selector string, then calls executeDataTable on SP_GET_DETAILS. GetUnit does the same with four slots, putting intCostFactorId third, and calls SP_GET_UNITDETAILS. The public methods around them (getProcess, getCostFactors, getUnits, getformula, getFinalformula, getfactor, getfinale, getUnitsnew) differ only in the selector they pass. Each one stores the result in a local and returns that local on the next line. The check-process-type method and GETIDENTITY have the same habit.

The locals hold no value worth keeping. Nothing reads them between the assignment and the return, they are not checked for null, and they are not there to help in the debugger. They only double the body of each wrapper. So I am collapsing each pair into a single return of the call. The plan is to leave the object-array construction in getProcessData, GetUnit and the process-type check untouched, keeping each parameter in its slot, because that positional order is what the procedures depend on.

I also considered a bigger refactor. The wrappers could go through one lookup of selector names, or callers could pass the selector string themselves. I am not doing either. Callers elsewhere probably use these named methods, so changing public signatures would spread the change well beyond this cleanup. The existing comment also warns that "Finalformula", "Factor" and "Finale" must match what the procedure expects exactly, in text and presumably in case. Moving those literals around would risk a silent mismatch. Keeping every string literal where it is, byte for byte, is the safer choice. I am keeping the comments as they are too, including the summary blocks above the list and unit methods.

The same pattern shows up in the vendor-process and batch-process data classes. I am applying the same edit there: getData and its wrappers, getProcessItem1, getBatch and getBatchItem. Other DAL files probably have the same pattern and still need a look, so I can apply the same edit wherever the local is used only for the immediate return. I need to watch for places where the local is inspected or changed before returning. Those must stay as they are. Return types stay DataTable throughout.

Since nothing is meant to change behaviour, a test should pin down equivalence. For each wrapper, it should check that the underlying call receives the same procedure name and the same argument array, in the same order with the same selector string. It should also check that the wrapper returns that call's table unchanged. If executeDataTable can be stubbed, the checks are straightforward. That especially covers the case-sensitive selectors and the four-slot order in GetUnit, the places where an accidental edit would hurt most.